The application-definition grid in this view addresses its columns by bare numbers everywhere: the header setup, visibility and widths, filling a row from a product, reacting to cell edits, and creating a product when a new row is first edited. Nothing tells a reader that 6 is the English name or 2 the hidden RID, and the numbers are not in column order. The code should refer to each column by a name, with the grid looking and behaving exactly as it does today. That makes the code readable and keeps a future column change from silently splitting the code into mismatched numbers.

Today the grid m_dgvAppDefine is set to 7 columns and 201 rows. The same literals appear throughout: column 1 holds the serial number, 2 the RID, 3 the AppID, 4 Hasmodule, 5 the Chinese name and 6 the English name. Columns 1, 5 and 6 are shown; 2, 3 and 4 are hidden with width 10. SetAppGridValue writes a CAppDefine into a row by these numbers. The cell-edit switch matches Col against 6 and 5 to update NameEN or NameCN, and only when the text differs. The new-row path checks whether column 2 is empty and, if so, creates a product and writes its RID, SN and AppID back into columns 2, 1 and 3.

The trouble is that these numbers are scattered across at least four methods and mean nothing on their own. The English name sits after the Chinese name at 6, which makes a misread easy. If someone reorders or inserts a column, every site has to change in step, and a single miss puts data in the wrong cell without any error.

I want one named mapping from column role to index and every site to use it. An enum named AppDefineColName, with SN, RID, AppID, Hasmodule, NameCn and NameEn, fits. Its members need to carry the current indices, and whether it already exists with those values still needs a look before I rely on it. I prefer this to a set of private const ints or a string-key lookup. An enum groups the roles into one type. Cast to int, it still works as a constant case label in the edit switch. It also drops straight into Cell(row, col) and Column(col) with no runtime cost. I keep the existing int parameters and cast at each call site rather than wrapping the grid API, because that keeps the change mechanical and easy to check.

Column 0 I leave as a plain literal. It is not one of the data roles, only a narrow leading column given width 15, probably the row header. Forcing it into the enum would add a member with no data meaning. Rows = 201 and Cols = 7 also stay as they are. The column count could later be tied to the enum, but that is beyond this change.

The main risk is a mismatched value. If NameEn and NameCn were swapped, the headers would be labelled wrongly, SetAppGridValue would cross the two names, and the edit switch would write English text into NameCN. Cells would also shift if RID were off, which would break the empty-RID test that decides whether to create a new product. So I have to check each member against the number it replaces at every site, including the header labels, visibility, widths, value writes, the switch cases and the new-row path. The cases in that switch not covered here, if any, also need a look so they use the enum consistently.

Behaviour should be unchanged, so tests should pin down the current layout. Header texts should land in the same columns, and RID, AppID and Hasmodule should stay hidden while SN and both names are visible with the current widths. Loading a product should place each field in its old cell. Editing the English or Chinese name should update only the matching property. Editing a row whose RID cell is empty should create exactly one product and fill the RID, SN and AppID cells.